The flowchart view models rely on ReactiveUI.Fody weaving for their reactive properties, and path-graph nodes depend on the Roy_T.AStar graph library. We want to drop both dependencies and use compile-time generated reactive properties. Behaviour must stay the same: property change notifications keep working and connection counts still update.

PathGraphNodeViewModel currently declares ConnectionsCount as an auto-property with an explicit initializer of 0, marked [Reactive] from ReactiveUI.Fody.Helpers, so change notification only exists after IL weaving. Its constructor takes a Node, which today comes from Roy_T.AStar.Graphs. Moving to ReactiveUI.SourceGenerators means the [Reactive] attribute must sit on a partial property and the class itself must be partial. A partial property declaration cannot carry an initializer, so I drop "= 0". That is harmless because the int default is already 0.

The Node type now comes from our own UI.Flowchart.Routing namespace. I should check that it exposes whatever the constructor reads from it. Other view models change in the same way, and members that can't become partial, such as CommentNodeViewModel's override Comment, get hand-written RaiseAndSetIfChanged instead. A test should confirm that setting ConnectionsCount still raises PropertyChanged and that it starts at 0.